The home gacha and shop flow has no tests. Covering it means starting the SimRoot scene the way the title leaves it, running frames until a condition holds, finding shown components and tapping buttons. Today only the quest tests can do these things. New test classes in the same project should reuse that setup instead of copying it.

In the quest test class, the helpers startSimRoot_, until_, shown_ and tap_ are private statics. startSimRoot_ registers the scenes and brings up SimRoot with login and base data, given a tutorial id and a SimCallFrom. until_ runs frames for up to 40 seconds until the condition is true, then asserts it. shown_ returns the first component of a type whose game object is active in the hierarchy. tap_ clicks a button's event listener through UICamera. The new gacha/shop tests need the same steps. GachaShopTests' server setup already calls QuestTests.startSimRoot_ with tutorial id 0 and SimCallFrom.Title, so that helper at least cannot stay private.

I could move these into a shared helper class. For now, though, making them internal on the existing class is the smallest step. It keeps one copy of the setup and changes no behavior. Both classes share the "player" collection, which probably keeps them from running at once against the scenes. The tests should pin the gacha draw flow: the purchase request is sent and the drawn capsules are shown.